The screens that show bank account and cash box balances on worker threads have no balance call in Public of their own, separate for banks and for cash boxes. They need one for each, with the same result the existing code-based debit/credit balance gives, so these screens can show balances.

BedBesStatusWithCodes already works out the balance from kol, moeen, the four tafsili codes and a date range, and returns a double. The screens built on Telerik's grid load bank and cash-box balances from their worker threads. They want a bank entry point and a cash-box entry point with the names they will call. I add two thin public wrappers, BedBesStatusWithCodesBankThread and BedBesStatusWithCodesEvberaThread. Each passes its arguments straight through. This keeps the balance logic in one place and avoids two copies that could drift apart.

The wrappers add no locking or connection handling of their own. Whether BedBesStatusWithCodes can safely be called from several threads at once, for example through shared connection state, still needs a look. A test should check that each wrapper returns exactly what BedBesStatusWithCodes returns for the same codes and dates, including an empty date range.